Platform checks for sizing labels compare `Device.RuntimePlatform` against the hand-typed string "Android" throughout the custom views and pages. A typo in any copy would silently pick the wrong font size or column width. Use the framework's platform identifier everywhere, so the checks stay consistent and the compiler catches mistakes.

Right now the `ParamLabel` and `ValueLabel` initializers in this custom view choose `NamedSize.Small` on Android and `NamedSize.Micro` elsewhere. They decide this by comparing `Device.RuntimePlatform` with the literal "Android". The same literal shows up across other custom views and pages: in label font sizes, in the `hasUnevenRows` flag, and in grid column widths. Each copy is an untyped string that the compiler cannot check. I want to switch them to the `Device.Android` constant that Xamarin.Forms provides. The comparison result is meant to stay identical, so Android still gets the larger font and other platforms the smaller one.

I'm not adding a local helper or property. The framework constant is already the intended source of truth, and a replacement across all files is simpler to review. Other files with the same literal need the same edit. A quick search for "Android" string comparisons should find any I miss. This is meant to be behavior-preserving, so checking that Android still renders the Small size is enough.